The end-to-end tests for the mobile app start the whole host and app, but they cannot see or answer the dialogs the app shows. Confirmations, prompts, action sheets, toasts and loading messages either block the test or leave no trace to check. The same goes for knowing which page the user is currently looking on. Tests should be able to script the user's answers to upcoming dialogs in order, read back every dialog text shown since start, and wait for a given page to appear and get its view model.

StartAsync already resets Mvx and boots Renrador.Host.Program with the given photo and data folders, or fresh ones when none are given, collecting every page that gets created. But a list of created pages does not say which one is on screen, and the dialogs the app raises through Acr.UserDialogs have nowhere to go in a test. The test build of UserDialogs probably exposes an Output writer and an Answers queue. If so, the harness only has to wire them up: on each start it points Output at a fresh StringWriter, which it keeps in a static Dialogs property, and clears Answers. That stops one test's leftover answers or transcript from leaking into the next, because the state is static.

For answers I take plain strings in a params method, Answer, and enqueue them in order. "true"/"false" covers confirmations, raw text covers prompts, and the button label covers action sheets. That keeps the API a single call instead of one per dialog kind. If a dialog comes up with nothing queued, the queue's behaviour decides what happens, and that still needs a look.

To find the visible page, Top checks the modal stack of Application.Current.MainPage first and unwraps a NavigationPage to its CurrentPage. With no modal, it takes the Detail of a MasterDetailPage, or the main page itself, and unwraps the same way. WaitForPage reuses the existing WaitFor helper with the page type name as its description, then casts Top's BindingContext to the view model type. A test should check that a modal pushed over the detail wins, and that dialog text shows up in Dialogs.